The generated My-namespace application file has a duplicate auto-generated warning comment above the namespace, and it carries a redundant cast when assigning the main form. The wanted outcome is to tidy this noise so the startup code reads cleanly and matches the neighbouring My-namespace cleanup.

Right now the warning about the file being auto-generated appears twice: once before the namespace declaration and again inside it. The inner copy is enough, so I drop the outer one. In OnCreateMainForm, MainForm is assigned from MyProject.Forms.Form1 through an explicit cast to System.Windows.Forms.Form. The cast adds nothing, because Form1 probably derives from Form, so the implicit reference conversion already applies. Removing it leaves the same behaviour: the same instance is returned and the same lazy creation happens through the Forms getter.

The related forms-provider file gets the same cleanup. That means the Form1 getter loses its cast around Create__Instance__<Form1>, and the Type keys passed to the m_FormBeingCreated Add, ContainsKey and Remove calls lose their object casts. I keep these as pure cast removals and leave behaviour alone. Nothing here needs a new test. A build plus a launch that shows Form1 as the main form is the check.